Calls that wait on ResourceDownloader currently lean on default arguments and do not say which loading view appears while assets download. Every call site should state this explicitly, so its loading behaviour is clear and the downloader's signature can change without silent shifts. Unused imports should be tidied along the way.

In this card tree screen, the coroutine registers its downloads and then calls ResourceDownloader.StartDownloadAndWait(false). It also passes no loading-view type, so it relies on a default parameter for how the loading resource view is displayed. The same pattern appears across the project. Some call sites pass nothing, some pass only the boolean. The view type needs to be explicit everywhere, probably because the downloader is moving away from defaults. I'm passing ResourceDownloader.LoadingResourceViewType.Default so behaviour stays as it is today, and I keep the existing false here rather than switching to true. Sites that used the no-argument form get true, which matches what they relied on before.

While touching this file I'm dropping the RALDATOR.AdvScenario import. It appears to be unused, but a compile should confirm that. Other files need the same edits, and some need a ResourceLoader alias so the qualified name resolves. A check should confirm the download still finishes before gameObject.SetActive(true) and before the card images load.